The item placement check reports wrong results. When several start locations are checked at once, only one of the path requests seems to finish, so the check almost never passes. The temporary wall also stays where the wall object happens to be rather than at the tapped point, and it is never removed afterwards. Players need an accurate answer about whether placing an item would block the mobs' route to the gold, with the map left unchanged after the check.

Right now the check sends one path request per start location through the same `_seeker`, passing a graph mask of -1. A Seeker keeps only one path in flight, so each new request cancels the one before it. Only the last callback counts, and `_count == _startLocationCount` in `WaitForPathing` fails whenever there is more than one start. I will queue each request as its own path with `AstarPath.StartPath(ABPath.Construct(...))`. Then every start location gets its own callback without tying up a second component per start. The default constraint on a constructed path probably already searches all graphs, which is what -1 meant. I still need to check that, because the log line keeps printing `graphMask`. The sibling `UIPathCheck` has the same cancelling pattern and needs the same treatment.

In `AddPenalty` the bounds come straight from `tmpForceWall.collider.bounds`, so the unwalkable area sits wherever that object is. I will keep its size but set the centre to `worldPoint`. I will also set `trackChangedNodes`, keep the update object in a field, and call `RevertFromBackup` at the end of `WaitForPathing` once the result is computed. The revert has to run after every path has finished, or later paths would see the wall gone. I still need to confirm that `AddPenalty` always runs before `WaitForPathing`, or the field could be null. A test should check three things: a wall on the only route gives false, several start locations all count, and the nodes are walkable again after the check.